In the price list form, clicking the print column on one row of the search grid, while a different list is open for editing, leaves the print row's list as the one Save writes to. The edits are then saved onto the wrong price list. Printing from the grid should leave editing alone, so that Save still updates the list the user opened.

When gcPrint is clicked in grdSearch, the handler puts the clicked row's gcPriceListID1 into the form's ID field and calls btnPrint_Click. ID is the same field that EditRecord loads from and that Save probably writes to. After the print, the form still shows the list the user opened, but ID now points at the printed one. Renaming and saving therefore updates the printed list. My fix is to remember ID before the print and restore it in a finally block, so it is put back even if printing throws. I could pass the ID to the print routine as a parameter, but btnPrint_Click is an event handler that reads ID, so the smaller fix is to save and restore ID. A separate problem in EditRecord is related: it only rebinds grdDetails and dtDetails when the list has item rows. Opening an empty list therefore leaves the previous list's items in the grid, and they could be saved along with it. I'll bind ds.Tables[1] every time and update the summary comment.

The test creates two lists, A and B, both with no items, which exercises the empty-detail path. It double-clicks A's name to edit it, then prints B from the grid, renames A, and saves. It checks that only A was renamed and that B is unchanged, in PriceListID order.